The caustic simulator view model misbehaves when it is built while a simulator is already selected, or when the beam maker opens. During construction the replayed source-selection event fires before the run manager and its router are set up. On open, the saved settings are restored on a background thread, so property notifications come from a pool thread and the view can turn visible before the values are in. Both need deterministic ordering.

In the constructor, `_sourceSelectConnect.EventRefresh(_sourceSelectRouter)` runs right after the callback is registered. That replays the current source state, so `WhenDataSourceChanges` can fire and connect the simulator before `_runManager` is assigned, before `_runManagerRouter` exists, and before `NoiseDistributions` is populated. The handler probably touches some of those. Moving the refresh to the end of the constructor, after everything is initialized, keeps the "already selected simulator connects during construction" behaviour without the partial-state hazard. I'm moving the call rather than null-guarding the handlers, because guards would silently skip the connect.

In the open path, the restore block (ToModel, then `_runManager.EventRefresh(_runManagerRouter)`) is wrapped in `Task.Run`. Notifications raised there come from a pool thread, and `IsVisible = true` can happen before the restore finishes. I'll drop the `Task.Run` and keep the block inline, so the restore and the run-manager refresh complete on the calling thread before `IsVisible` is set. The ordering where the accepted Z location replaces the restored ZLocation stays the same. The `Task` usage may leave a now-unused `using`, which I still need to check. Tests should pin two things. A view model constructed with a simulator already selected should connect, with its run manager non-null. After open, the restored properties and ZLocation should be set before IsVisible becomes true, and the notifications should be raised on the calling thread.